When the case page loads, it queries the case-contact data source twice to work out whether the user is a case handler and a case decision maker. That is a wasted database round trip on every load. Both flags should come from one query, with page behavior unchanged.

At the top of the page-load method, IsCaseHandler and IsCaseDecisionMaker are each computed by calling sqlIsCaseContact.Select with DataSourceSelectArguments.Empty. Each result is cast to DataView, and one column of row 0 is read and parsed with bool.Parse. So the same SqlDataSource select runs twice in a row. That is probably two identical queries per load, and in principle the two flags could come from different snapshots if the data changed between the calls. The fix is to run the select once, keep the DataView in a local variable, and read both CaseHandler and CaseDecisionMaker from its first row.

I am keeping the existing error behavior deliberately. An empty result still throws on index 0, and a null or non-boolean value still fails in bool.Parse. Guarding those cases would be a separate behavioral change. Nothing after the flags needs to change, because they keep their names and types. A test or manual check should confirm that both flags still match the returned row and that the data source is selected only once per page load.